This file no longer builds against the updated shared definitions. The prompt box no longer accepts a combined OK/Cancel button style, and the character-list message constant used to unblock message handling is gone. Both usages should compile again and behave exactly as before.

This file has two call sites that break. The rename prompt in the "changeName" path passes PromptDefine.ButtonStyle.OkCancel to showPromptMessageBox. The character-list handler calls unBlockMsg(CommandConst.MSG_0x1200) before clearCharList() and rebuilding from msg.infos. The shared definitions are moving away from both forms. Other callers, such as the friend delete, log upload and relay prompts, now combine Ok | Cancel. The message ID now seems to come from the protocol enum com.bridano.v2.character.kChar.

For the prompt, I'll OR the Ok and Cancel flags. That only works if ButtonStyle is a flags enum and the prompt controller reads the combined value as two buttons. I still need to check that. For the unblock, I'll cast kMessageChar_GetCharList_C to int. It has to be the same ID that was blocked when the list was requested, or message handling stays blocked forever.

A test should confirm two things. The rename prompt still shows both buttons and fires the "changeName" response. Fetching the character list should unblock messages and repopulate the list.